Several locals in the furniture group panel have vague names (`flag`, `val`, `str`). This happens in the favorite add/remove callbacks, the mirror button handler and the favorite button handler. They hide what each value means, so readers of that code have to work it out from context. Please rename them so their purpose is clear. Behaviour must stay exactly as it is.

In `AddFaviroutCallBack` and `DelFaviroutCallBack`, a local `flag` holds whether the operation succeeded. In the first it comes from `data.IsOperationSuccess`. In the second it comes from comparing `data.ActionResult.Result` to "Success". Neither callback uses the value afterwards, so calling it `succeeded` only documents intent. In the mirror listener, `val` is the string name of the `MirrorEnum` value for `EnumIndex % 4`, and its first character is stripped before calling `Mirror`. `mirrorName` says that. In the favorite button listener, `str` is the text passed to `CUserInterface.userInterface.fnFavoriteGroup`, chosen from the state before the toggle. `message` fits it.

This is a pure rename, so every reference inside each scope has to change with it. That means both uses of `val` in the `Substring` call, and `str` in the call argument. Nothing outside these lambdas and methods sees these locals. I'm not removing the unused `succeeded` locals or otherwise changing the callbacks. Doing so would go beyond a rename and could hide that the results are currently ignored. No test is really needed beyond checking that the panel still compiles. A quick manual check that mirroring and the favorite toggle send the same values as before would confirm nothing shifted.